Contracts registered through WCFHostToolIde are reachable only over named pipes today, so HTTP-based tools cannot find them. When the host process runs elevated, each hosted contract should also answer at an HTTP discovery address named after the contract. Non-elevated hosts should keep working over pipes as before. A test should prove that an elevated host serves such an address.

Today the registration loop builds a ServiceHost per provider, adds a named-pipe endpoint under pipeName, and opens it. Nothing listens over HTTP. I'm guarding the HTTP discovery endpoint behind IsElevated() because registering an HTTP listener on a machine usually needs admin rights or a URL reservation. Making it unconditional would probably make Open throw for normal users. As the comment notes, a failing Open leaves every later provider unhosted. Adding the endpoint before nameServiceHost.Open() keeps it in the same host, so one Open covers both transports. The helper AddHttpDiscoveryEndpoint still needs writing, and its address scheme should match what the test expects.

For the test I'm adding an IHttpContract onto TestService, registering it, and comparing HTTP status codes. A request to the contract's name should differ from one to an unhosted path. I'm catching WebException and reading its response status so that error codes still count. A null status (no listener at all) compares cleanly too. The test only makes sense when the runner is elevated. Otherwise both requests probably return the same result and it fails, so that needs a look.